Two problems in the range logic. First, the simple ATA lists never link two different chapters: a pair only matches when both codes equal the same listed value, so grouping chapters in these lists has no effect. Second, faults with range 5 get added twice to the max-range results. Grouped chapters should match each other, and each fault should be collected once.

Today `CheckSimpleAta` over `RangeSimpleAta` asks whether one value in a group equals both `current` and `system`. That means `current == system`, so the lists only repeat the plain equality check. The doc comment even says so. What's wanted is group membership: the pair matches when `current` appears somewhere in a group's `Values` and `system` also appears somewhere in the same group. I'll test both sides separately with two `Any` calls on that group, not with a cross product. I also want a null list to mean "no match" rather than throw. So I'll use `simple?.Any(...) is true` and update the comment to say this. The `IEnumerable<IEnumerable<string>>` overload probably needs a look for the same flaw.

Separately, in the max-range collection, range 5 faults are already added just before, and then the "4-5" filter adds them again. I'll narrow that filter to range 4 only.

Tests should pin down:
- two different codes in one group match;
- codes from different groups don't match;
- a null list returns false;
- each range-5 fault appears exactly once in the results.